The read-only query methods in the park services each repeat the same ritual: open a read connection, add each parameter one at a time, execute, and dispose. The plumbing outweighs the SQL, so it is hard to see what a method queries, and every new query invites copy-paste mistakes. We want these read queries written compactly, with the SQL and its named parameters side by side. The returned results must not change. That covers the IO record lookups, the group-by statistics and the timeseries query, using the shared helper other services already rely on.

Today every read method in this service follows the same shape. It opens a `DbOperator` through `ConnectionManager.CreateReadConnection()` inside a using block and calls `AddParameter` once per value. It then calls `ExecuteList<T>` with a SQL string. `QueryCarLastNotExitIORecord` goes one step further: it takes the list, checks `list.Count > 0`, and returns the first element or null. The SQL in each method is the useful part, and it gets lost in the connection handling around it.

The need is readability and consistency, not a bug fix. I plan to route these calls through `ServiceSql`, which takes the SQL followed by alternating parameter name and value arguments. `List<T>` covers the multi-row queries. `First<T>` replaces the manual first-or-null logic for the last-not-exited lookup. That query already says `limit 1`, so `First` only takes the place of the count check. I still need to confirm that `ServiceSql.First` returns null on an empty result and does not throw, because callers of `QueryCarLastNotExitIORecord` probably test for null. I should also confirm that `ServiceSql` opens a read connection and not a write one, so these queries keep running against the same connection as before.

I considered a smaller local helper inside this class, or simply keeping the using blocks. But the timeseries service gets the same treatment in this change, and a shared helper in one style is better than each service growing its own variant. The alternating name/value form is loosely typed, so an odd argument count or a misordered pair would fail only at runtime. I'll keep the pairs in the same order the old `AddParameter` calls used, so each pairing is easy to check against the original.

The two private grouping methods, `GroupByCarType` and `GroupByReleaseType`, take the parameter name as a variable (`name`, `value`) and splice a caller-supplied `where` fragment into the SQL. Both must still work: the variable name is simply passed as the first pair, and the concatenated `where` string stays exactly as it was. The same holds for `QueryIORecordIds` and `QueryPlatenumberIORecordByTime`, which choose their `where` clause from `isExit` before building the SQL. That selection now happens before the call rather than inside a using block, and the clause text stays the same.

I also need to check how `ServiceSql` handles `DateTime` values and null strings. The old code passed them straight to `AddParameter`, and the new path should bind them the same way. In the timeseries service the call stays inside its existing try/catch, so error reporting through `errorMsg` is unchanged. Exceptions now come from `ServiceSql` rather than from `DbOperator` directly, so I should look at whether the helper wraps or rethrows them.

Tests should pin down behaviour, not structure. `QueryCarLastNotExitIORecord` should return the record with the latest `EntranceTime` among non-exited records, and null when there are none. `QueryIORecordIds` and `QueryPlatenumberIORecordByTime` should return the same rows for both `isExit` values and respect the inclusive and exclusive time bounds. The grouping methods should produce the same `KeyName`/`Key_Value` counts with the custom parameter name bound correctly. The timeseries query should return rows ordered by `EnterTime` for a given record. Running these against the same fixture data before and after the refactor is the simplest way to show nothing moved.